A few identifiers in the enemy spawning code are misspelled or misleading, which makes that code harder to read and search. The spawn start position in the pattern coroutine is spelled "startPositon". The spawner field that remembers the last frigate pattern is named as if it belonged to fighters, even though it is only checked for frigates. These names should read correctly, and spawning and pattern selection should behave exactly as they do today.

In `EnemyPattern`, the coroutine takes the world point at viewport x 1.1, just past the right edge, and replaces its y with the pattern's own height. It then instantiates each ship at that start position plus `anchorPoints[i]`. The local holding this value is spelled `startPositon`. I'm renaming it to `startPosition` and updating the `Instantiate` call that uses it. It is a local, so nothing outside the method is affected.

In `EnemySpawner`, the private string `lastFrightersPattern` is compared against `pattern.name` only in the `Enemy.Types.Frigate` branch when building `availablePatterns`. It sits right under the `fighters` array, so a reader would assume it tracks fighter patterns. I'm renaming it to `lastFrigatesPattern` to match what it guards. I'm not changing which branch reads it or how it is compared.

The field is probably also assigned wherever a frigate pattern is picked, so every reference in the class has to be renamed together or the build breaks. It is private, so probably nothing outside the class uses it, but a quick search is worth it. While I'm there, I want to check how the fighter branch avoids repeats, in case the old misnaming hid a mix-up. This belongs with the other readability cleanups, such as `colliderr` becoming `collider` and redundant casts being dropped.

There is no behaviour to change. The checks are that the project compiles, that pattern ships still spawn just off the right edge at the pattern's height, and that the same frigate pattern is still never offered twice in a row.